The wrapper's enums for the DocuWorks API are incomplete. A success result has no named error code, so callers compare against a bare zero. GIF cannot be chosen as an image type, in either the English or the Japanese-named enum. Callers need both available as named values.

Right now XDW_ERROR lists only negative failure codes such as NOT_INSTALLED, INFO_NOT_FOUND and INSUFFICIENT_BUFFER. No member means success, so a zero return can't be matched by name and has no readable string when converted. The image type enum and its twin XDW_IMAGE_TYPE_JA stop at PDF = 3, which leaves no way to ask for GIF output. I'll give zero an explicit OK member in XDW_ERROR. I'll add GIF = 4 to both image enums, picking 4 on the assumption that it matches the native constant. That still needs checking against the API header, because the values go straight to native calls.

Both image enums have to change together so the English and Japanese names stay equivalent. Code that switches over these enums, or maps them to file extensions, probably needs a GIF case. A test should pin OK to 0 and GIF to 4 in both enums.